The HLS stream thumbnail renderer stops compiling once the element drawing code gets its own namespace named Drawing in the rendering project. The bare name Drawing in this file no longer means the WPF drawing type. It should build again, with the thumbnail mark looking exactly as it does now.

HlsStreamThumbnailRenderer keeps its wave and dot mark in a static MarkDrawing field of type Drawing, built by CreateMarkDrawing. That name currently resolves to System.Windows.Media.Drawing through the usings. The new drawer interface goes into ProPresenter.Rendering.Drawing, and the fill and feather drawers go into its Fills and Feathers namespaces. If this class probably sits in a namespace under ProPresenter.Rendering, the compiler finds the namespace Drawing before the imported WPF type, so the field and the method return type become errors. Brushes, colours and other media types are unaffected, because only the bare simple name collides.

I could add a using alias, but only two spots use the name, so I'll write System.Windows.Media.Drawing in full on the field and on CreateMarkDrawing. That keeps the meaning explicit and touches nothing else. The field must stay declared above the one that depends on it, so I won't reorder anything. Other files that use a bare Drawing near that namespace still need a look. The check is that the project builds and the thumbnail and MarkImage still render the same mark.